When the gauge statistics run, the universe filter passed in is built one way when a secondary filter exists and another way when it does not. The filter should be worked out the same way in both cases, so the code is easier to follow and the comment describes it accurately.

Right now, after the 500 ms delay, the background task builds an AGaugeStats from one of two filters. If secondFilter is non-null, it uses TargetSet.AndCopies(universeBox.targetSet, secondFilter). Otherwise it uses universeBox.GetTargetSetOrNull(). That branch makes the null-secondary case follow a different path. I want one expression, AndCopies of the universe target set and secondFilter, used in every case. I'll also reword the comment to say that the universe filter is ANDed with any secondary filter, and keep the note that a null droppedTargetSet means only the base statistics matter.

This depends on how AndCopies behaves, which I still need to check. It probably treats a null argument as "no restriction". If so, with secondFilter null it should give the same result GetTargetSetOrNull did. The edge cases to confirm are a null secondFilter, a null or empty universeBox.targetSet, and whether GetTargetSetOrNull returned null in situations where AndCopies would now return an empty but non-null set. AGaugeStats may treat those two differently. A test should check that without a secondary filter the statistics match a run on the universe alone, including when the universe box is empty. It should also check that with a secondary filter the result is the intersection.